The pieces of the partial ViewerTagManager class refer to the tag client, the tag property cache, the per-call result cache, the id counter, the sample tags and the current-user state through opaque names such as yGWutOvA6e, hGVJz3qZMs, XWyudsA3Pn and p14uHaUa5B. Each of these maps onto a properly named member, so readers must translate every line to follow the code, and the extra indirection hides which state is shared. The pieces should use the real member names directly, and the backing fields should have readable names. Behaviour must stay exactly as it is.

Today the shared partial file declares several private static members with unclear names. Half of them only forward to the real ones. yGWutOvA6e returns TagList and has no setter. hGVJz3qZMs gets and sets m_oTagClient. XWyudsA3Pn returns CacheTagChanged. CXeuLxbTDK, mecu2J66ty and cdCupk8B0q wrap newTag, newDateTimeTag and newFloatTag. TlpJEpRLM6 calls GetId. The other half are real fields under unclear names: the id counter LLtuu3uJKZ, the four backing fields behind CurrentUserName, CurrentUserProfileName, LastActivatedTime and LastUserInteraction, and the two GetFakeTag samples cEDuInKU29 and atgulNwKYF. The pieces, including the SetViewerTag-style writer, UnsubscribeAll, RetrieveAllTagsName, the subscription-clearing code and the threaded GetProperties, all go through these aliases.

The fix is to delete the forwarding members and have every use site name TagList, m_oTagClient, CacheTagChanged and GetId directly. The real fields get readable names: _currentUserName, _currentUserProfileName, _lastActivatedTime, _lastUserInteraction, lastId, newIntegerTag and newStringTag. Another option would be to keep the wrappers and only give them readable names. I'd rather not, because that still leaves two names for each piece of state, and anyone reading the class would go on wondering whether a wrapper does more than forward. Every wrapper body is a plain get or set, so removing them changes no behaviour.

I need to keep the semantics intact in a few places. The Monitor.Enter and Monitor.Exit calls in the clearing code lock on whatever yGWutOvA6e returned, which is the TagList instance itself. Locking on TagList directly is therefore the same object, unless TagList is itself a property that can hand back a different instance, and I should confirm it cannot. hGVJz3qZMs had a setter, so any piece that assigned the client through it must now assign m_oTagClient. yGWutOvA6e had no setter, so nothing can have reassigned the dictionary through it. The property accessors for the user name, profile, activation time and last interaction keep their public shape; only the field they read and write is renamed.

Other pieces I haven't updated yet probably still use CXeuLxbTDK, mecu2J66ty, cdCupk8B0q, the GetFakeTag samples and LLtuu3uJKZ inside GetId. Each of those needs a look, because once the aliases are gone any leftover reference stops compiling. I also need to check that newIntegerTag, newStringTag and lastId do not already exist in ViewerTagManager.cs, which declares newTag and its siblings, since a clash there would be a duplicate definition. The comment on the shared members should drop its explanation of the binding and point at the ViewerTagManager.cs fields for the other sample tags.

I am not touching the odd behaviours while renaming. The first call for a viewer tag only registers the property and does not write the value. UserActiveTime writes 0 unless it gets a boxed int. UserActivatedTime is set to MinValue before its type check. InactiveTime resets LastUserInteraction only while an int 0 is stored. This change is about naming, and mixing in fixes would make it harder to review.

A successful build is the main check, because any leftover alias breaks it. Beyond that, tests should pin down the following. UnsubscribeAll returns quietly when TagList is null and calls UnsubscribeProperty on the client once per cached entry. RetrieveAllTagsName forwards to the client when one exists. Threaded GetProperties leaves no entry behind in CacheTagChanged after a call. Two successive viewer-tag writes register the property first and then store the value. GetId keeps handing out distinct ids after the counter is renamed.